When a module does not sit at the image's top-left corner, the pixel grid read for it does not reliably match what the image shows at the module's position. Tools that rely on that grid, such as the wand, finder, and split and merge, then act on the wrong pixels. They should read exactly the module's area.

Right now the method locks only the module's rectangle (m.X, m.Y, m.Width, m.Height) with the bitmap's own pixel format. It then walks rows from data.Scan0 plus data.Stride times j, and fills bmpData, which is probably a per-pixel mask of the module. This depends on how GDI+ lays out a sub-rectangle lock: where Scan0 starts and what Stride covers. For modules away from the origin, that is evidently not what this loop expects.

I'd rather not depend on that. I'll lock the whole bitmap and compute the start of each row myself: Stride times (m.Y + j), plus m.X times 4. The 4 assumes four bytes per pixel, so the inner loop probably already steps that way, and the images are 32bpp ARGB. I need to confirm both.

Locking the whole image also means nothing stops a module that runs past the image edge from reading outside the buffer. Callers need a look to confirm that m stays inside the image.

A test should load a transparent PNG with opaque rectangles at non-zero offsets. It should then check that module-based operations find exactly those rectangles.